Typing a quantity or a coupon number into the till's input box and pressing Enter does not reach the quantity or coupon function. The input box sends the menu IDs 100392 and 100571, but the till's item-key constants still carry the names "ItemQuantity" and "UseCoupon", so the two never match. Cashiers need a typed quantity to change the current line and a typed coupon to be passed to the form. The tests should drive both through the input box, as a cashier does, rather than calling the item action directly.

The quantity tests call `till.IPOSItemBiz.Action` with a `POSButton` whose value is `POSButton.UnitData.ItemQuantity`, and the decimal goes in as `ButtonObject`. That passes because the test and the handler share the same constant. It hides the real path. The input box sends the menu ID, 100392 for quantity and 100571 for coupon, and those IDs never equal the names "ItemQuantity" and "UseCoupon". The fix is to make those two constants hold the menu IDs and to say so in their comments. The class summary then has to say that only the functions whose menu ID is not known here still carry a name. Matching names inside the input box would be the other option, but it would leave two spellings for one function.

In the tests, I add a small `TypeIn` helper. It builds a `TextEdit` with the text and sends a Return `KeyEventArgs` to `IPOSInputBoxBiz.InputBox_KeyDown`. The voucher test already does this inline, so it can use the helper too. A typed function is probably gated by the role policy, so each test has to grant the menu ID (100392 or 100571) with UseLevel "1" in `RoleMenuControlList`. The bread test wraps the typing in `Answer(DialogResult.OK, ...)` and asserts null, which means no message box came up, and then checks the line amount as before. The weighed-apples case used to expect a `JalvaNiaException`. Now it should expect a message box titled `Application.ProductName` and a raised message equal to language key 4631, with the quantity still 1.

For the coupon, the `TillForm` proxy currently gives nothing for any call it does not know. I add a `Coupon` property and a "UseCoupon" case that keeps the first argument as a string. A new test sets A0196 Field3 to "1,T20C", grants 100571, and types "T20C0042". It should assert that no dialog appears and that `form.Coupon` equals "T20C0042". I also update the `TillForm` summary to mention the coupon.